When biometric login fails with a failed scan and the user then passes a new scan, the app logs in more than once. The scan page that handled the failed attempt keeps reacting. Only the page that is currently open should complete the login, so one successful scan sends exactly one token request.

Right now the scan view model's constructor subscribes to the shared biometrics object with +=, once for each callback: OnSuccess, OnAuthFailed, OnScanFailed, OnUserCanceled, OnUsePassword and OnKeyInvalidated. It then calls StartScan. When a scan fails and a new scan page is created, the earlier view model's handlers are still attached. The next success then runs OnSuccess on both instances, and each one logs in. The stale handlers probably also keep the old view model alive.

I could unsubscribe when the page goes away, but that depends on a lifecycle hook firing reliably. Assigning with = instead lets each new scan view model take over the callbacks from whichever instance came before it. I still need to confirm that biometrics exposes these members as assignable delegate properties and not as events, because = won't compile against an event. The test should tap biometric login and let a scan fail, then pass the finger. It should assert that one successful scan adds exactly one POST /Identity/connect/token to the API output.